Material preview lookups build the path to a diffuse map by gluing the material library folder and the texture's export filename with a hard-coded backslash. On systems whose separator is not a backslash the preview file is never found. The path should resolve correctly on every platform.

In both places where the preview filename falls back to the diffuse map, the code takes PritezaSettings.MaterialLibraryPath, appends a literal backslash, then appends DiffuseMap.GetPreferredExportFilename(). The unchanged File.Exists check that follows then fails wherever the backslash is not a separator, and a trailing separator already on the library path gives a doubled one. Path.Combine solves both: it uses the platform separator and avoids doubling. It is the same approach I am taking for the settings-based paths elsewhere, such as the handles path and the data path for the sphere model.

One edge case is that if GetPreferredExportFilename ever returns a rooted path, Path.Combine returns it unchanged instead of concatenating it. That is probably acceptable, but I want to check what it returns. A test should build the preview path with a library folder that has a trailing separator and one without. It should assert that both give the same existing file, so the preview is found.